The message loop in the NATS subject subscription copies each incoming `natsMsg` into a second local, `msg`, and then uses only the copy. The alias adds nothing, makes it harder to see which value is being checked, routed and replied to, and sits next to other leftovers in the same area: an unused return variable and a repeated token-type check in the type sniffer, a needless cast when building the JetStream context, and a pointless reset after a handler call. Please tidy these up with no change in behaviour, so the dispatch path reads plainly.

The loop body makes a local copy of the received message (`var msg = natsMsg;`) and then does everything through it. It calls `EnsureSuccess`, null-checks `Data`, reads the message type from the raw bytes with `BaseMessageSerializer.GetMessageType`, and logs a warning when `Size` is over 500_000. If no handler is registered, it replies with an error only when `ReplyTo` is set, deserializing the payload as object to get the saga. Otherwise it awaits the handler with a `NatsMessageContext` built from `Subject`. The copy has no purpose. It is never reassigned, and `nameof(natsMsg.Data)` already names the original, so the code refers to one message under two names.

I'll drop the alias and use `natsMsg` directly everywhere. Renaming the loop variable to `msg` would also work, but it touches the loop header, and `natsMsg` is already used in `nameof`, so keeping it is the smaller change. If the message is a struct, the copy and the original hold the same fields. Every call here is a read or an async reply on values the copy shares, so behaviour should not change. I should still confirm `EnsureSuccess` doesn't mutate state that later calls depend on.

The related cleanups are in the same spirit. In `GetMessageType`, the inner `TokenType == Number` test repeats the `case JsonTokenType.Number` it sits under, and `returnValue` is always 0, so it can become a literal. `NatsJSContext` probably accepts `INatsConnection`, so the `as NatsConnection` cast can go; that needs a compile check. Setting `data = null` right after awaiting the object-store handler is probably dead. Tests should pin down routing by type, the unknown-type error reply versus the silent drop, and `GetMessageType` returning 0 when there is no numeric top-level `type`.